The grid code uses the names `temp` and `temp1` for two unrelated things. In the grid-building method they hold the local x and y position of the next cell. Elsewhere they are loop counters over the destroy list and over rows and columns. The names say nothing about their role, and because they are reused with different meanings they make the layout and sprite-reset logic harder to follow. Please give these variables names that match what they hold. The game must behave exactly as before: same cell positions, same animation handling, same sprite restoration.

When the grid is built, the loop over rows and columns uses the counters `i` and `j`. These are assigned rather than declared, so they are probably fields on the class. Two floats called `temp` and `temp1` start at 10 and 20. Each instantiated `PrefabLabel` is placed at local position (temp, temp1, 0), and then `temp` grows by 60. At the end of each row `temp1` drops by 58 and `temp` goes back to 10. The comment above already describes this as the first cell at (10, 20) with spacing of 60 across and 58 down. So these two values are plainly the x and y coordinates, and I'll name them that way. That makes the `localPosition` line and the per-row reset read like the comment.

The other two places reuse `temp` as an int loop counter. One loop runs over `list_ToDestroy` to resize each found sprite to 70 by 70. The other is a nested pair, `temp` and `temp1`, that walks the whole grid and restores the resting sprite name for codes 1 to 4 ("boubble_green", "boubble_red", "boubble_blue", "boubble_yellow"). For these, the usual `i` and `j` index names fit best, matching how `Button[i,j]` is addressed when the grid is built. I considered other options, such as row/col or a single neutral name everywhere. Using `i`/`j` keeps one convention for grid indexing across the file. Using x/y only for real positions keeps coordinates and indices clearly apart.

The risky part is that `i` and `j` seem to be fields. Declaring local `int i` and `int j` in these for-loops hides the fields inside the loop bodies. That is fine only if nothing in those bodies expects the field values. In the destroy-list loop, the body continues past the part I'm changing, so I need to read the rest of it. Any bare `i` or `j` there would now mean the local counter, which could quietly change behaviour. I also need to check whether either enclosing method uses the fields `i` or `j` elsewhere in an outer block. Some C# compiler versions reject a local that gives a simple name a different meaning within the same method. Unity's compiler settings decide how strict this is, so the build is the real check.

Each rename has to reach every use inside its scope. That means every use in the layout code, the `GameObject.Find(list_ToDestroy[...])` index, and every `arr[...]` and `Button[...]` access in the four-colour restore block. Missing one would either fail to compile or, worse, bind to a field with the same name. The floats stay floats, and the initial values, steps and reset value stay exactly as they are.

Nothing outside this file should need to change, because all of these are locals. Only the hidden fields `i` and `j` touch class state, and I'm not renaming them. If I find those fields are read after the build loop and expected to hold their final values, that behaviour is unaffected. The build loop still assigns them, not the new locals.

There is probably no automated test around this MonoBehaviour. The check is to compile and compare behaviour. A grid should still place the first cell at (10, 20), step 60 along a row, and 58 down each row, with x going back to 10. The names `row_col` should come out unchanged. Breaking a group of two or more should still resize those sprites to 70. After the animation pass, every cell coded 1 to 4 should return to its matching resting sprite.